Callers of the extension helpers keep writing the same small wrappers. These include writing a string to a file without letting an I/O exception escape, turning an int into a bool and back, and setting an enum flag on without passing an explicit true. Add these to the shared extensions so the settings code and similar callers can use them. Existing calls must keep working unchanged.

Right now the string extensions can parse text, but nothing writes text out. SetEnumFlag<T> needs its bool argument on every call, even though most callers want to turn the flag on. The number extensions have IsEven, IsOdd and ToInt, but no int/bool conversion. I want a WriteToFile(this string, path) that calls File.WriteAllText, returns true on success, and on any exception logs through the existing ex.Log with the path and returns false. Returning a bool fits the TryParse-style helpers above it, and callers avoid a try/catch. Catching Exception broadly is deliberate because this is a best-effort write. The settings provider work happening at the same time may want this kind of helper, but I should check whether it really uses it.

For SetEnumFlag I rename the parameter to bIsOn and default it to true. The set/clear logic stays identical, so positional calls are unaffected. Any call that passed the argument by name as set: would break, so that needs a search. ToBoolean treats any nonzero int as true, and ToInteger maps true to 1 and false to 0. Tests should cover these points: WriteToFile returns false for an unwritable path such as a missing directory and true with the content written otherwise; SetEnumFlag with the default turns the flag on and with false turns it off; ToBoolean(-1) is true.